The severity enum for geographic anomalies has an abbreviated, unclear name, AnomSeverity, which is inconsistent with its sibling AnomalyType. Rename it so the name is spelled out in full and reads consistently. The rename should change nothing in how anomalies are classified.

The enum in TorroZo.Services.Kortex.GeoLocation is called AnomSeverity. Its doc comment says its members run in ascending order from Low = 0 to Critical = 3. GeographicAnomaly exposes it through its Severity property, and GeographicAnalyticsService assigns it in two places. A traffic spike gets High when recentCount is more than averageRate * 5 and Medium otherwise. A country seen for the first time gets Low. The truncated name is the only thing wrong here. It clashes with AnomalyType right next to it and makes the model harder to scan.

I'll rename the enum to AnomalySeverity and keep the members and their order unchanged, so the underlying values stay the same. I'll also update the property type on GeographicAnomaly and both assignments in the service. Other references probably exist, such as controllers, serializers or tests, so I still need to search the solution for any remaining uses of AnomSeverity. A good test checks that a spike over five times the average is still rated High and that a new country is still rated Low.